The fixed-expense templates list reports the wrong "ocorrenciasGeradas" for a template. It counts occurrences by a fuzzy decimal origin id, not by the template the occurrence came from. So counts can disagree with the pending check and with what was actually materialized. The count should reflect the real instances of that template.

In the controller, ocorrenciasGeradas counts every generated occurrence whose OriginId lies within 0.01 of the template's MovimentacaoId. The existing comment admits that the pending check matches on the template origin id instead. So the two disagree, and a neighbouring or fractional id can be miscounted. I'll count by OriginTemplateId when it is set. For older rows where OriginTemplateId is null, I'll fall back to the 0.01 decimal match so legacy data still counts. I'm not dropping the fallback entirely, because older instances probably lack the template id. Mixing both checks without the null guard would let a row linked to another template be counted through the decimal match.

The API test should pin this down. It materializes a template instance, then repeats the same request, which returns the same movimentacaoId. After that, GET FixedExpenseTemplates must report ocorrenciasGeradas equal to 1 for that template. That proves the repeated materialization doesn't inflate the count. It also proves the new instance is counted through its template link.